The rest-position and centre-of-mass routines in FlexRigidBodyHost use opaque local names such as tempIndex1, tempIndex2, tempIndex3, k2, n, n2, n3 and vector3F. Anyone reading the code has to work out for themselves which variable is a slice boundary, which is a point slot and which is a particle index. That makes the offsets/indices indirection easy to misread and risky to touch. I'd like these loops to read clearly with descriptive names, with no change in behaviour.

Both loops walk a rigid body's slice of the indices array between offsets[i] and offsets[i + 1]. Each entry there is a particle index into bufferHost.positions. In the rest-position loop, tempIndex1 and tempIndex2 are the slice bounds, k2 is the position within the slice, and tempIndex3 is the particle index. The particle's position minus the body's translation is written to restPositions[k++]. In CalculateCenterOfMass, n and n2 are the bounds, tempIndex1 is the point count, n3 walks the slice, and tempIndex2 is again a particle index. vector3F accumulates positions offset by shapeOffset and is then averaged. The same name tempIndex1 means a start bound in one method and a count in the other, which is exactly the kind of thing that trips a reader.

I'll rename these consistently across both methods: start and end for the bounds, pointIndex for the slice cursor, particleIndex for the looked-up index, pointCount for the span, and center for the accumulator. That way the two methods mirror each other and the two-level indirection is spelled out in the names. I'm deliberately not restructuring anything, such as extracting a shared helper for the slice walk. That would widen the change, and the aim here is readability with identical output. The outer k counter stays as is, since the comment in the else branch already explains how it stays aligned.

The existing comments stay accurate. In particular, the one noting that a body with zero points divides by zero still describes the behaviour after renaming. I'm not addressing that here. No other file needs to change, because these are all locals. A test should confirm that translations and restPositions come out bit-identical to before for a few bodies with AutoBuildLocals set, across varied slice sizes.